When a "kill.now" file shows up in the watched folder, the handler that reacts to it runs on a background watcher thread instead of the UI thread. Whatever it then does to the form is unreliable. The kill-file handling should run on the UI thread so it can touch the form.

Right now the FileSystemWatcher is set up with a LastWrite notify filter and a "*.*" filter, and OnChanged is wired to Changed. No SynchronizingObject is assigned, so Changed is raised on a thread-pool thread. The comment in OnChanged says so outright. OnChanged checks the file name without regard to case against "kill.now" and then does work inside a try block. That work probably touches the form or shuts the app down, and doing that from a non-UI thread can throw cross-thread exceptions or behave erratically.

The smallest fix is to set watcher.SynchronizingObject to this, the form. The watcher then marshals events onto the UI thread itself, and I avoid wrapping the handler body in Invoke or BeginInvoke. I'll set it before EnableRaisingEvents goes true and update the handler's comment to match. One caveat: the form's handle probably has to exist before events can be marshalled, so the point where this setup runs still needs a look. A test should check that OnChanged runs with InvokeRequired false when kill.now is written.